Removing a light control configuration by index fails when there are more stored configurations than connected devices. The index is rejected against the device count. Removal should be allowed for any stored configuration, so that users can delete entries for devices that are not currently connected.

Right now the handler validates request.Index against _lightControlDeviceManager.Count, on the assumption that every stored configuration has a connected device. That assumption breaks once configurations outnumber devices. A valid configuration index at or beyond the device count throws IndexOutOfRangeException, so that entry can never be removed. I'll load the settings before the bounds check and validate against settings.Configurations.Count, since the configurations are what is actually being removed.

The device manager then needs its own guard. RemoveDevice should only be called when the index is below the device count. Otherwise I would be removing a nonexistent device, or the wrong one. This keeps the same shift-down behaviour for indices that have a device. Tests should cover removing an index past the device count but within the configurations, which should save the shorter list and not touch the devices. An index equal to the configuration count should still throw. An index within both should remove from both.